The UPI payment QR codes printed on bills put the merchant name into the link exactly as it is configured. A name with spaces, an ampersand or other reserved characters produces a broken link. The payee name can come out wrong, or the `&` can split the link into bogus parameters, so customers scanning the code see a mangled name or a failed payment. The name should be encoded properly in every bill print path.

In this file, three bill-printing paths build the payment link by concatenation: "upi://pay?pa=" plus upiID, "&pn=" plus merchantname, then "&am=" with billamt.ToString("0.00") and "&cu=INR". Each link then goes through printqrpayment and RenderQR. merchantname is spliced in raw. A value like "Sharma & Sons" ends the pn parameter early and starts a junk one, and spaces or other reserved characters are also left unencoded in the URI. I wrap merchantname in Uri.EscapeDataString at all three sites. That is the right call for a single query value because it percent-encodes reserved characters, including & and =, and not just spaces. upiID and the amount stay as they are: the amount format is fixed digits, and I am only changing the name here.

The same concatenation pattern is repeated across the other bill forms. Some use differently named variables (mobileno, MerchantVPA, strbank, merchname), and each needs the same treatment so that every printed receipt behaves the same. An empty name never reaches this code because of the existing `!= ""` guards. A test should check that a name with spaces and an ampersand produces a link containing "Sharma%20%26%20Sons", with the am and cu parameters unchanged.